The plan view draws holes without showing their target radius. When a blast project sets a hole target radius, each hole should get a ring of that radius around its collar. That lets users see the intended coverage or spacing at a glance. Projects with no radius set should look unchanged.

At present the entity drawing pass in EVOpenGLControl walks the objects in normal or reverse order and calls DrawEntity on each. It knows nothing about any project setting. The data owner is held only as an IEntityOwner, so a target radius that lives on SPBaseBlast (HoleTargetRadius) never reaches the drawing code. I could teach each BaseHole to draw its own ring. But the radius is a property of the project, not of the hole, so I would rather read it once from the owner after the entities are drawn. Each ring then goes through the existing DrawCircleWorld in a separate colour, with filling off.

If the owner is not an SPBaseBlast, or the radius is zero or negative, nothing is drawn. The ring uses Coords X and Y only, because the view is a plan. This adds a dependency on the SPCommon namespace from this control, which I still need to check is allowed in the project references. A test should pin down three things: one ring per hole at the right radius when the radius is set, no rings when it is zero, and no rings for an owner that is not a blast.